Several local variables in the BNR main module have names that say the wrong thing about what they hold. A per-denomination face value is called a count. A number of notes is called an amount. A single loader unit is named in the plural. A USB recovery result is called a flash result. The transaction-status variable is named just `t`. Anyone reading the payout, cash-unit and recovery logic gets misled about what each value means, and that makes future bugs more likely. The names should match what each variable actually holds, and behaviour must stay exactly the same.

In the cash-unit loop, the module reads `cashUnit.LogicalCashUnits[i].CashType.Value` into a variable named `logicalCount`. That value is used as the denomination part of the `Denomination` string, joined with the currency code. The actual count comes separately from the matching physical unit and goes into `billsCount`. So one variable called a count holds a face value, right next to the real count. That is the most misleading name here.

The payout calculation has a similar problem. It divides `paymentAmount` by `item.Value` and stores the quotient in `cashAmount`. The quotient is how many notes of that denomination fit, and the code then multiplies `item.Value` by it to reduce the remaining amount. Calling it an amount invites someone to treat it as money. In `RequestLoaderContent`, `FirstOrDefault` returns one `LogicalCashUnit` of kind Loader, but the variable is the plural `logicalCashUnits`. In the reinitialization path, the result of `UsbErrorRecovery()` is stored as `usbflashResult`, which suggests flashing firmware rather than recovery. In `GetPayoutInfoMoneyModel`, the output of `GetRecycleUnits()` is called `recycleMoneyModel`, even though the lambda reads `unit.Count` and `unit.CashType` from it, so it is a sequence of units. The wait loop that polls `_bnrBase.TransactionStatus` uses `t`.

I'll rename each one in place: `denominationValue`, `noteCount`, `loaderUnit`, `usbRecoveryResult`, `recycleUnits`, and `transactionStatus`. I'm deliberately not restructuring anything nearby. The `FirstOrDefault().Count` on the physical units would throw if no physical unit matched. The payout loop also has its own quirks. Fixing either would change behaviour and mix a semantic change into what should be a pure readability pass. Those issues deserve their own look later if they matter. The same goes for extracting helpers or renaming members: only local variables change, so no public surface moves.

All of these are method locals, so each rename touches only its declaration and the uses inside the same block. In the denomination loop, that means updating the `String.Join` call that builds `Denomination`. In the payout loop, the `continue` check and the subtraction both need the new name. In the loader method, both the null check and the returned `Count` need it. I need to make sure none of the new names shadow or collide with an existing field or local in those methods. That is probably fine, but the compiler will confirm it.

There are no edge cases in behaviour because the generated code should be identical. The one thing to watch is a rename that misses a use. That would either fail to compile, or in the worst case bind to a different variable of the same name in an outer scope. I'll check the enclosing scopes for a field named `loaderUnit`, `noteCount` and similar.

Existing tests around payout amount calculation, denomination string formatting, and loader content should pass unchanged, since output is the same. If coverage is thin, the useful pins are these: the `Denomination` string keeps the form "value currency" with a space between; the payout calculation returns the same payable total for a given set of denominations; and `RequestLoaderContent` returns zero when no loader unit exists.